The permissions store treats a file name passed to its methods as relative to the process's current working directory. When the application starts from a different directory, the permissions file is looked up, created or saved in the wrong place, so users may see default or missing project permissions. When the file cannot be read, the failure is hidden as null and surfaces later as a confusing error during filtering. The permissions file should always resolve against the application's base directory, and read failures should reach the caller with their real cause.

Every public method in this permissions class follows the same pattern. If a fileName is given, it overwrites PermissionsFileName with that raw value, and the stored name then governs every later call on the instance. File.Exists, Save and GetFromFile all take that raw value, so a relative name resolves against the current working directory. One method already joins AppDomain.CurrentDomain.BaseDirectory with PermissionsFileName into a local projectFile before using it, which shows the intended anchor. The others do not. GetFromFile also catches every exception and returns null, so the caller passes null into RemoveProjectsWithOutConnection and fails there, far from the real problem.

I will anchor the name at the point it is stored, using Path.Combine with the base directory in each method where fileName is assigned. Then every later call on the instance uses the resolved path, and I don't have to patch each consumer. Because Path.Combine returns an absolute second argument unchanged, callers who already pass full paths keep their behaviour, and the existing combine in that one method becomes harmless. One thing still needs a look: the default value of PermissionsFileName, when no fileName has ever been passed. It may still be relative, and this change does not touch it. In GetFromFile I will rethrow in the catch instead of returning null, and I will update the comment in the calling method to say that filtering is no longer reached on failure.

Tests should check that a relative name is created and read under the base directory whatever the working directory is. They should check that an absolute name is used as is. They should also check that a malformed XML file makes the public method throw instead of failing later in filtering. Callers that relied on the null result probably need a look too.